When the OAuth connection wrapper hits a credentials-expired error, it marks the token as about to expire and repeats the call with no limit. If the refreshed credentials are still rejected, the retries never end and can exhaust the stack instead of reporting the error. The primary-key and foreign-key lookups behave differently from every other call: they skip the credential sync and never retry on expiry. Every wrapped call should sync credentials first and retry at most once after an expiry. A second expiry should reach the caller as the original error.

Every wrapped method on OAuthConnection follows the same shape. It syncs credentials, calls into innerDataAccess, and catches ProviderException. If StringUtil2.QP says the exception is a CredentialsExpiredException and credentialProvider.F(connection) confirms OAuth is in use, it sets "credentialsexpiresin" to "1" and calls itself again. The void methods make the same recursive call and rethrow only in the else branch. Nothing bounds this recursion. If the provider keeps reporting expiry after a refresh, for example because the new token is rejected as well, each attempt adds a stack frame until the process fails. The caller never sees a clean expiry error. GetPrimaryKeys and GetForeignKeys do no sync at all and have no catch, and their doc comment says so.

I want at most one retry per original call. The obvious choice is a retry parameter, but I can't add one because these methods are overrides of DataAccessBase and their signatures are fixed. An instance field would be shared by any threads using the same connection object, so one thread's retry could suppress another's. I'll use a [ThreadStatic] counter, expiryRetryDepth. Each catch block retries only when it is zero. The retry runs through a small helper, RetryAfterExpiry<T>, which increments the counter, invokes the call, and decrements it in a finally block, so an exception from the retry cannot leave the counter raised. RetryActionAfterExpiry wraps the void methods by calling the generic helper with a lambda that returns a dummy value, so the counting logic exists in one place.

Because the counter is per thread rather than per method, any wrapped call made during a retry, including one nested inside another wrapped method on the same thread, also sees a nonzero depth and does not retry on its own. I think that is acceptable, since the outer call has already spent its single retry on this refresh. A second expiry inside a retry fails the depth check, falls to throw (or to the else branch in the void methods), and propagates out through the helper's finally to the original caller. The counter returns to zero afterwards, so the next independent call on that thread still gets its one retry.

For GetPrimaryKeys and GetForeignKeys, I'll add the same RefreshBeforeCall(ExecuteFlags.FeCommandExecute) sync before the call and the same try/catch with the same retry condition. The other lookups probably sync the same way, but I should confirm the flag they pass before copying it. Both methods must still return null, not an empty array, when innerDataAccess is null. I'll keep that return after the try block and trim their doc comment so it no longer says they skip the sync.

The class-level doc comment currently says there is no retry limit. I'll reword it to say the call is repeated once and a second expiry reaches the caller. No other file needs to change, because the helpers are private statics on this class.

Tests should use a fake inner data access whose calls throw expiry a set number of times. With one expiry followed by success, the caller gets the result and the inner method is called exactly twice. With expiry every time, the caller gets the provider exception after exactly two inner calls and no deeper recursion. After such a failure, a fresh call on the same thread must retry once again, which shows the counter was reset. A void method such as SetAutoCommit should be covered the same way. GetPrimaryKeys and GetForeignKeys need cases showing that they now sync, retry once on expiry, and still return null with no inner data access. Finally, expiry when credentialProvider.F returns false should rethrow immediately with no retry.